Converting an Intel HEX file to a binary image goes wrong once the image passes 128 KiB. A file with contiguous data and an extended linear address record at each 64 KiB boundary comes out with a large run of padding inserted at the third block, so the binary no longer matches the source data. The same problem can probably appear with extended segment address records. Converting large firmware images must produce exactly the bytes the HEX file describes, with padding only where the file really has a gap between records.

When an extended segment or extended linear address record arrives, the converter works out where the previous data ended and pads up to the new base with PadBytes. It computes that end as lastRecord.address plus lastRecord.count. That is only the 16-bit offset within the current block, and it ignores the upper address already in effect. At the first boundary this happens to work: the last record ends at 0x10000 and the new base is 0x10000, so nothing is padded. At the next boundary the previous data really ends at 0x20000, but the code still sees an end of 0x10000. It then pads a full 64 KiB that does not exist in the file, which corrupts every image larger than 128 KiB.

The fix is to remember the upper address in a local, upperAddr, starting at 0. I add it into lastByteAddr in both cases. After each extended record, including the first one where lastRecord is null and no padding happens, I set upperAddr to the new base. For that I move the base calculation (newSegmentAddr, newStartAddr) out of the lastRecord != null block, because it is now needed whether or not padding happens. I considered working out an absolute address on each record instead. But the padding only happens at these extended records, so tracking the base there is the smallest change that keeps PadBytes and its ordering check unchanged. The linear case keeps its existing abort path, which runs before PadBytes, and that path probably deserves a look to confirm it compares against the corrected lastByteAddr.

A test should build an image of more than 128 KiB, for example 140 KiB of seeded random bytes. It writes 16-byte data records, emits an extended linear address record at every 0x10000, and ends with an EOF record. The converted output must equal the input byte for byte. A small helper that builds a record with a correct checksum keeps the test readable.